Folder size measurement currently lives on the wizard form, so the receive setup form calls it through its reference to the wizard. The receive settings code should use one shared folder-size helper instead, so the calculation does not depend on the wizard form.

When the receive path exists, this part of frmWizardGUI fills the used-space tag of txtIncomingTransferUsedAllocatedSpace by calling Me.GetSizeOfFolder(ReceivePath, False, 0). frmReceiveSetup reaches the same method through m_objWizardForm, and the settings-update code in the wizard calls it unqualified. I want every caller to use the shared routine on UniverseDatabaseIndexViewer, which is probably meant to be the single implementation, and to keep the same arguments. Keeping a wrapper on the form would leave two places to maintain and keep frmReceiveSetup tied to the wizard just to measure a folder.

In this file it is a one-line change. The caller already checks Directory.Exists before measuring, so the missing-folder case stays where it was. Other things still need changing: the unqualified call in the settings-update path, the three calls in frmReceiveSetup, and probably removing the old form method once nothing uses it. A test should confirm that, for a known folder, the shared helper returns the same byte count the old method did. That keeps the used-space display and the allocated-minus-used calculation the same.